The full-screen panels (lucky-wheel part picker, inventory, upgrade, clan list, top lists) each carry their own copy of the same plumbing. Each remembers the screen it was opened from, handles a tap in the top-left corner as "back", walks its rows by hand to find the tapped one, and paints the same background, "< back" label and centred title. The copies have drifted slightly, so any fix to back handling or row hit-testing has to be repeated in every screen. I want these screens to share one behaviour, with the same results for the user as today.

In SelectRotateItem today, showing the screen stores Canvas.currentScreen in lastScreen unless it is already this screen. updateKey consumes Canvas.isPointerRelease. A tap inside (0, 0, 120, 70) shows lastScreen, or GameScr when there is none. Otherwise it loops over seriParts and tests rows 40 apart, starting at y 80. A tap on the already-selected row sends requestRotateRandomGift(0, idPart), and any row tap sets indexSelect. paint clears with 0x301830, draws "< " + MyTT.trove and centres MyTT.QuaySoMayMan. InventoryScr, UpdateDlg, ClanScr and TopScr repeat the same pattern with the colour, title, back-zone height and row layout changed, and some handling of their own.

I'm moving this into a common base screen that all of them extend. It will remember the previous screen and report whether the screen was newly entered; UpdateDlg needs that because it only calls show() when the screen is not already current. It will also handle the back tap for a given zone height, return the index of a tapped box in an evenly spaced column or row, and paint the header. Back goes through an overridable method so ClanScr can step from a clan's page back to the list before leaving the screen. I could add the helpers to MyScreen itself, but only these back-style screens need a stored previous screen. Making the others carry that state would be wrong.

The picker must keep the order of its checks. The same-row test runs before indexSelect is updated, so the first tap only selects and a second tap on the same row sends the request. The hit index must be -1 when nothing is hit or when the back zone took the tap. Rows are 38 tall on a 40 step, so they don't overlap, and a first-hit search gives the same answer as the old loop. Tests should cover several cases: back returns to the opener, or to GameScr if there was none; tapping a fresh row only selects it; tapping the selected row requests that part's wheel; and the header still shows the background colour, the back label and the title.